Saving and loading a sensor file both decide whether to use the run/stop state, units and echo threshold by casting the result of _isFunctions_Version_1_3() to int and comparing it to 0. That magic number hides the meaning of the check. It should compare against the named E3State value instead, with the same behaviour.

Today the save path and the load path each test `(int)_isFunctions_Version_1_3() == 0`. On save, a result of 0 makes bean.Marche, the units and the threshold come from the form. Otherwise the comment says the file records Marche = true and a threshold of 0. On load, the same test decides whether radioMarche, radioArret and the related controls take their values from the bean. The function already returns an E3State, so the cast and the bare 0 only hide which state is meant. I will compare directly with E3State.State_On and reword the comment to match.

This only preserves behaviour if State_On really is 0 in E3State. I still need to confirm that in the enum definition before relying on it. Any other enum value, including unexpected ones, still takes the else path. Both sites must change together so save and load stay symmetric. A test should save and reload with the function reporting State_On and with a non-On state. It should check the forced Marche/threshold values on save and that the controls stay unchanged on load.